The engine tests cover registering and unregistering an analyser with the real-time statistics service, but nothing checks that a started analyser actually gets its switch list from that service. A switch added through the real-time service should show up in the analyser's current connection settings, with the matching switch id and address. Without a test, a break in this path, which the whole data collection relies on, goes unnoticed.

The existing engine test waits until the analyser thread's data connector manager has a non-empty registration id. It then opens a basic HTTP channel to the real-time service on the fixture's port and checks that unregistering succeeds once and fails the second time. So the registration path is pinned, but the follow-up is not: the analyser asking for its switches and getting an answer on its licence service.

I'll add a second fact that reuses that setup. It waits for registration with EngineFixture.WaitUntil, opens the same channel, and builds a SwitchUnit with a distinctive id, a name derived from it, the loopback IP, Active status and a creation date. The test pushes it in with AddSwitchUnit. It then calls UpdateSwitchesToCurrentSettings on the analyser thread directly rather than waiting for a timer. That keeps it deterministic and avoids guessing at refresh intervals. The returned collection of ConnectionSettings must be non-null and contain an entry whose SwitchId matches and whose Switch is the IP.

The switch must be removed in a finally block so a failed assertion doesn't leave a stray switch behind to affect other tests sharing the fixture. The test is only meaningful once registration has completed, because otherwise the service has no analyser to answer to. Hence the wait first. The test needs usings for the configuration and data contracts namespaces and Collection<T>. I'll still need to check that UpdateSwitchesToCurrentSettings is reachable from the test and returns the collection.